On the benefit page, choosing "Try it now" and finishing or skipping the page are logged the same way, so the logs cannot tell them apart. The try-it-now path writes the service log and marks the setup log as a Bplus pass, while a skip or finish never closes the setup log for the selected device. I want "Try it now" recorded as its own outcome. Finishing or skipping should then write the service log and close the setup log. That way setup analytics reflect what the user actually chose.

Today `TryItNowCommand` calls `WriteLogWithExit(ResultType.Passed)`, and the `ShouldSkip` transition also logs a Passed result. `WriteLogWithExit` stores the type in `ServiceSetupLogInformation.Instance.BenefitPageResult`. It writes the service log only when the type is Passed. Later it checks Passed again to decide between the "do setup" bookkeeping and finishing the setup log. In that bookkeeping, `ServiceTypeResult` is set to `Bplus` and the Bplus `BenefitPageResult` is set to Passed. The result is that try-it-now writes a service log it should not write, and the skip path gets the do-setup bookkeeping instead of finishing the setup log. The comments refer to a "Completed" result that the enum does not have. That mismatch probably shows the intended split was never expressed in values.

The cleanest fix is a distinct value, `DoSetup`, in `ServiceSetupLogInformation.ResultType`, after `Restart`. Try-it-now passes that value. Passed keeps its meaning of finished or skipped, and it keeps triggering the service log. The second branch keys on DoSetup instead of Passed. I could keep Passed and pass a separate flag instead, but that would leave `BenefitPageResult` ambiguous. It would also split one decision across two parameters. The Bplus side still records Passed for a DoSetup choice, and that stays as intended. I also fix the comments to say Passed.

Some things still need a look. I have to check any reader or serializer of `BenefitPageResult` that might not expect the new value. I also need to see what the non-Passed branch of the service-log write does, because DoSetup now goes through it. A test should check two cases. Try-it-now should store DoSetup, skip the service log, and set the Bplus service type and result. Entering `ShouldSkip` should store Passed, write the service log, and finish the setup log for the selected device.